The script validation path works out the optional status message in the second result column twice: once for the debug log line and again for the returned SqlValidationStatus. This is redundant and the two copies can drift apart. Read the message once and use that same value for both, with no change in behaviour.

Right now, after reading the status code, the validation method builds the debug message with an inline expression. If reader.FieldCount is greater than 1 it takes reader[1] as string, otherwise null, and then falls back to an empty string for the log. When it builds the returned SqlValidationStatus, it repeats the same conditional for StatusString. The logic is duplicated, the reader gets indexed twice for the same column, and the debug line is harder to read than it needs to be.

I'll pull that value into a local statusString before the debug call and use it in both places. The log keeps its ?? "" fallback, and StatusString still gets null when there is no second column or the value isn't a string, such as DBNull. Behaviour should stay the same. A test should confirm that StatusString is null when only one column is returned, and that it equals the message text when two columns are returned.